The print layout model no longer matches the print item and storage APIs it depends on. The old item list type, its scaling call, the image "invalid source" check, the schema version comparison and the XML document helpers it uses have all been replaced elsewhere, so the layout code no longer builds. I want the layout to work with the current print item collection and storage schema again. Creating, scaling, loading, saving and cleaning up header, footer and body items must behave as before, and the file format must not change, so existing layout files keep loading.

Today the layout keeps three item lists, for header, footer and body, all typed as PrintItems. It creates them in Create and after a load when they are missing. It rescales them through SetScaling. Its cleanup iterates them directly with ToList and drops any CustomizablePrintItem whose Image.Source is PrintItemImageSource.Invalid. SaveFile calls InitializeNamespaces on the new XDocument and writes it with SaveImportant. Save gets the version from schema.CompareVersion(StorageVersion.A170529) and writes MinimumSupportedVersion and Version as the mssv and v attributes. CustomizablePrintItem and the other print items now use the shared PrintItemCollection as their parent and Presenter, and they take their schema version from GetVersion with an A.UOV key. So this class is the piece still holding on to the retired API.

The fix is to move the layout onto the same API rather than keep an adapter for PrintItems alive. The three fields and every construction site become PrintItemCollection, and scaling goes through Scale. Enumeration goes through the collection's Items, and ToList stays so the cleanup still removes from a snapshot and not from the live sequence. The schema version comes from GetVersion(A.UOV.CustomerLayout), matching how the print items ask for theirs. The mssv and v attributes take MinimalSupportedSoftwareVersion and SchemaVersion. I keep the attribute names and the root element name from IBV untouched, because the comments are explicit that renaming them breaks existing files.

For the document I drop InitializeNamespaces and save with the plain XDocument.Save. This needs a check. If those helpers added namespace declarations or wrote atomically, the output could differ. The loader should still be confirmed to read a file written this way, and any reader that expected those declarations needs a look.

The invalid-image test changes to Image.Key == 0. That assumes a zero key is what an image without a valid source now carries, probably the default of the Key16 hash. I should confirm that no valid image can hash to zero, or real images would be stripped during cleanup. The version branches stay as they are: A100425 still writes nothing and returns null, and A170529 still gets its extra content. They now depend on GetVersion returning those same StorageVersion values for CustomerLayout, which is worth verifying.

I also add a small private helper, IsLayoutCustomized. It reports whether any item in the non-null header, footer or body lists has IsCustomized set. It fits the item side, where GetWritable now marks a copy with IsCustomized = true instead of calling SetModified. Save still writes _isCustomized as the customized attribute, so where and whether the helper feeds that value needs deciding. Until then it should not be assumed to change what gets saved.

A test should round-trip a layout: save it, reload it, and check that the schema, mssv, v and customized attributes are present, and that all three lists come back non-null even when absent from the file. It should also show that an A100425 schema yields null. Scaling should reach all three collections. The cleanup should remove exactly the customizable items whose image key is zero and keep the rest. The helper should return true when a single item in any list is customized, false otherwise, and it should skip null lists.